The FRET calculation setup is cluttered with explicit casts on values that already have the right type, namely the channel background values and the calculation mode. Tidy this so the code reads clearly and the compiler's type checking isn't obscured, with no change in behaviour.

In the setup, m_Background1 to m_Background3 are each assigned from BKValueChannel1 to BKValueChannel3 with a (double) cast. xMethod is assigned from FRETCalculationMode with a (FRETMethod) cast. These casts are probably redundant: I take Get() on those parameter objects to already return double and FRETMethod. That still needs checking against their declarations. A redundant cast hides real mismatches, for example if a parameter's type later changes. So I'm dropping just those casts. If Get() returned something else, removing the cast would not always break the build, since types such as int or float convert implicitly to double, so a clean compile confirms it only for xMethod.

I'm leaving the (double) casts on FactorAlpha through FactorDelta for now. I haven't checked their declared types, and I'm keeping this change narrow. The switch over xMethod and the zeroing of m_Fac_1 to m_Fac_4 stay as they are. A test should show that backgrounds and the selected method give the same factors as before for each FRETMethod case.